Clicking the transmogrifier station while a module transformation is already running starts another transformation over it. While the station is busy, further clicks should do nothing: no second run and no error message. This keeps one transformation from overlapping another.

Click checks whether the station has already been used, which posts the "error-happening-station-alreadyused" message. It then checks whether a module is placed and proceeds. The coroutine sets Status to HappeningStationStatus.inUse after grabbing ModuleRack.Modules[0] and forcing the selection. Its own comment says inUse does not block Click by itself. So during the WaitForSeconds(0.3f) and the rest of the run, a second click passes every guard and launches a second coroutine on the same module.

I'll add an early return in Click for Status == inUse, placed right after the already-used branch and before the module check. It stays silent because the player is waiting on a transformation they started, so an error would be noise. I'd rather keep inUse distinct than reuse hasBeenUsed, since the comment says that difference is intended. I'll also update the comment to say Click now ignores clicks while inUse is set. A test should check that a click during the running transformation starts no second coroutine and posts no message.